The ConvertData methods in the asset list classes name their freshly built record `temp`, and some dictionary-building loops use the unclear name `sutb`. Readers of these loaders cannot tell what each variable holds. Each should have a descriptive name, and behaviour must stay exactly as it is.

In RobotLootList.ConvertData I build a RobotLootData called `temp`. I copy id, lootType and time from the Hashtable and fill the weapon and count arrays from keys weapon1…/count1… for as many slots as `weapon.Length`. Then I return it. The name says nothing about what the object is. The sibling loaders have the same habit, and some also have `sutb` in their dictionary-building loops. I am renaming in each of them to a type-specific name. Here that is `lootData`, with robotName, levelUpData, robotType, buffData and skillInfo in the others.

This is purely a local rename. The casts, the key strings, the loop bound and the loop's use of `count` through the same index all stay as they are. So a key that is missing still leaves null in that slot, as the comment says. The new name must not shadow anything else in scope. A test only needs to confirm that the loaded data is identical before and after, including those null slots.